The loss tests use a private helper that makes each caller pass the running total of losses it expects to wait for. That total breaks easily, and other test classes can't lose a turn without copying the helper. A test that plays a later stage needs to lose a few turns in a row, then check the game ends and the earned coins are kept. Losing a turn should be one shared, count-free step.

Right now LossTests has a private Lose(int losses). It taps F and waits until Count("event: OnPlayerLoose") equals the argument, so every call hardcodes 1, 2, 4, 5, 6 in sequence. That absolute target only works if the caller knows every loss logged so far. It is also private, so BuildTests can't reuse it. BuildTests needs to play the second stage, lose four turns with a loop, check the game moves to Upgrade, then restart and check the coins. Counting losses across two stages by hand there would be awkward.

So I'll move the helper into GameTest as LoseTurn(). It reads the current loss count, taps F, and waits until the count goes above that value. The wait is relative rather than an absolute target, so callers pass nothing, and the LossTests calls become plain LoseTurn(). I'm waiting for "greater than" instead of "equals one more", so a frame that logs an extra loss can't make it hang. The doc comment should say a loss is running out of time or reaching the goal during a ghost's turn. LossTests must still pin the same behaviour with the new helper: lit fear icons, the restart to spawn, no OnGameEnd after the fifth loss, the game ending on the next one, and the scene becoming Upgrade.